Tutorial2 and Tutorial100 each copy the same block of GameUpdate setup and the transfer to the Match scene for the Fishbun tutorial fight. That is close to what Conversation.Battle already does. The duplication should go, so that starting a tutorial match works the same way everywhere and stays in step when match setup changes.

Right now Tutorial2 sets BattleID, WinConversation, LoseConversation, Tutorial = true, Draft, Hotseat, Players, the round counters and LastWinner by hand. It then sets DeckSelectController.LocationScene to the loaded level and starts LocationController.Transfer("Match") itself. Tutorial100 has the same copy. Conversation.Battle sets the same GameUpdate fields with Tutorial = false, then the booster fields, then Leave("Deck Select"). A tutorial can't just call Battle, because that path goes through Deck Select and clears Tutorial. The tutorial match builds its own decks and always comes back to this scene. A bool parameter on Battle would mix booster arguments into a call that has no use for them. So I'll pull the shared GameUpdate setup into a private helper that takes the tutorial flag, keep Battle on top of it, and add a protected TutorialBattle(battleID, win, lose) that leaves for "Match".

The inline code set DeckSelectController.LocationScene and used LocationController.Transfer directly. I need to check that Leave("Match") records the return scene the same way, or the tutorial may not return here. Tutorial100 gets the same one-line call. A test should check that the tutorial path ends in Match with Tutorial true and the Fishbun conversations set, and that Battle still leaves Tutorial false.